The code that reads the "pieces needed" column of the block unlock prerequisite table uses the bare index 11 in several places. This includes the leaderboard widget's completed-block count and the theme purchase dialog. The hard-coded position is hard to read, and it goes wrong quietly if the table layout ever changes. All of these sites should refer to the column by one shared name.

Today the leaderboard widget counts a block as completed when cbp[j] is at least BLOCK_UNLOCK_PREREQUISITES[j][11]. The theme purchase dialog uses the same literal 11 in three places to decide whether to lift each fade cover. The number means "pieces needed", but nothing says so except comments. Those comments also have to explain that rows need at least twelve entries. If the column moves, every site has to be found and edited by hand.

I am adding a named index, BLOCK_UNLOCK_PREREQUISITES_NEEDED, to constants. I am using it at every site rather than writing a per-row helper, because the comparisons themselves stay unchanged: >= in the widget and == in the dialog. Only the index expression changes. The comments are updated to name the column instead of the number. The constant has to equal 11 so behaviour does not change. The loop still assumes cbp is no longer than the table. Other uses of [11] elsewhere in the project probably exist and still need a look. A test should confirm that the constant addresses the same column as before and that the completed counts stay the same.